When a restore point was already made within the last day, Windows declines to create a new one. Metla should tell the user that plainly. Today it detects this case by looking for "1111" in the output, which is probably not what the warning contains, so the case goes unrecognised. The check should match the text Windows actually prints.

Right now the restore-point routine runs Checkpoint-Computer through powershell.exe and captures the exit code and the output. If the exit code is 0 and the trimmed output contains "1111", it returns success with the message that a point from the last day already exists. Any other zero exit reports a new point. A failure returns the trimmed output, cut to 400 characters. The trouble is the marker. When Windows skips the point because of frequency throttling, the warning names the 1440-minute limit. "1111" is unclear as a marker and probably never shows up, so a skipped point gets reported as "точка восстановления создана", which is false.

I'll keep the same structure and change only the substring to "1440". That number is what the warning itself states, and it probably appears in the text whatever the system language, unlike the wording around it. Matching the full English sentence would break on localized Windows. A test should check three things. A zero exit whose output includes "1440" gives the already-exists message. A zero exit without it gives "created". A nonzero exit still returns the output truncated to 400 characters.